Some local names in the server simulation code are unclear or break the project's naming style. Examples are a chat-command damage value called `amount2`, a snake_case `special_cooldown`, and a wind-up swing message called `twind`. These names make the code harder to read and review. They should become descriptive camelCase names, and behaviour must stay exactly the same.

In this file, the `/hurt` chat command parses its argument into `amount2` and passes it to `DamageCharacter`. The numeric suffix says nothing, and it only looks like it avoids a clash with some other `amount` in the method. In the entity wind-up path, `special_cooldown` holds the result of `EntitySpecials.CooldownTicks(special)`. That value sets `SpecialCooldownUntilTick` when it is positive. The `EntitySwingMessage` that announces the wind-up is held in `twind`. I'll rename these to `damage`, `specialCooldown` and `windUpSwing`. Each is a local, so renaming it changes no behaviour and no wire format.

Before naming the message `windUpSwing`, I need to check that nothing else in that method or its scope already uses that name or `damage`. That holds especially near the other chat-command branches, where an `amount` out-variable probably sits in the same expression scope. The same cleanup runs across other files: a snake_case `first_cooldown`, a leap `apex` that is really a launch velocity, unused `overflow` out-variables that become discards, and an ore-field definition misnamed `deals`. I'll keep each of those edits purely cosmetic too. No new test is needed. The existing behaviour should still pass: `/hurt` damages by the parsed amount, the special cooldown is set only when positive, and peers in view receive the swing message.